The repair form for suggested prices uses English names (Year, SourcePath, Rewrite, PathsTask, TransferTask) that match nothing else around it. Its own backing fields, dirty flags, update handlers, editors and the registered field "v-odp" all use the v_rok / v_sciezka / v_odp naming, and the rest of the part names its task classes in Polish. The new row step that copies archive prices into today's cards expects its parent transfer task under the project's naming, so the two no longer fit together. The form's properties and task references should use that naming, with behaviour unchanged.

The form exposes three virtual properties, Year (LannoDex.DataRok), SourcePath (LannoDex.DataPelny_plik) and Rewrite (bool), and holds two child tasks typed PathsTask and TransferTask. Everything wrapped around those members already uses the other naming: the backing field field_v_odp, the flag isDirty_v_odp, the event updateHandler_v_odp, the reflect registration key "v-odp", the editors Editv_rok_Rok and Editv_sciezka_Pelny_plik, and the temporaries tmv_Rok and tmv_Pelny_plik. The English names sit on top of a scheme that is otherwise consistent, and I think that mismatch is the real problem.

It also causes a concrete break. The new row step that copies the archive's CenaEw into today's FENRARIX cards declares its parent as Przepisuj and takes a Przepisuj in its constructor and in Provide. The form has to hold and create a task of that type, so TaskPrzepisuj becomes Przepisuj and TaskSciezki becomes Sciezki, each obtained through its static Provide(this). The class renames themselves are made in the task files.

I could add Polish aliases and keep the English properties, but that leaves two names for one value on a form where reflection and binding already go through the v_ names. I rename outright instead: Year becomes v_rok, SourcePath becomes v_sciezka and Rewrite becomes v_odp. Every use in the form follows. That covers RegisterUpdateHandlers and UnregisterUpdateHandlers, ResetDirty, the getter and setter delegates passed to reflect.Register, the string property that formats and parses with "X", record initialization (v_rok.Rok = tableParEmatLink4.Rok.Rok - 1), the "Przepisać?" decision flow, PerformGUI, BindControls, and the two editor-leave handlers. I also update the comments that mention the old names so they don't go stale.

Behaviour must not move. The registration key "v-odp" and both setters stay as they are. The first setter goes through the property, marks the field dirty and fires the update; the second writes field_v_odp directly. The year proposal still gives -1 when there is no parameter row. The current v_odp is still passed as the default answer, and only the returned Odpowiedz decides whether Przepisuj runs and whether "Funkcja zakończona" appears. Sciezki still reruns only when the year field is left by keyboard, not by mouse. The cast (int)Editv_rok_Rok.Value still relies on the editor range of 0 to 9999.

The renamed properties are public and virtual, so any subclass overriding Year, SourcePath or Rewrite, and any caller reading them from outside, would stop compiling. The other files in the part still need a look for such references. The child tasks probably reach the year and path through their parent, so they have to switch to v_rok and v_sciezka as well. The designer attribute DesignerSerializationVisibility.Hidden stays on each property, so the rename should not touch designer files. It is still worth checking that nothing serialized refers to the old property names.

The first test is that the whole part builds, with the new row step resolving its Przepisuj parent. Beyond that, tests should pin down the unchanged behaviour. The proposed year equals the parameter year minus one. Answering no to "Przepisać?" runs no transfer and shows no completion message, and answering yes runs Przepisuj and then shows the message. Leaving the year field by keyboard runs Sciezki again and leaving it by mouse does not. Setting "v-odp" through the first registered setter marks it dirty, while setting it through the second does not.